Closing the last window of a tab group crashes when the group left last holds a document window that has no control yet, for example one added with a null control. Activating such a window with focus requested fails the same way. The manager also leaks. Its subscriptions to environment-wide events outlive it once it is disposed. Showing a second notification bar leaves the first bar's close button behind. Painting the notification bar allocates brushes and pens that are never released. The window manager should tolerate control-less documents and release what it creates, since it runs for the whole studio session.

When an empty tab group is removed, the code focuses the active window of the last remaining group by calling GetActiveWindow().Control.Focus() with no checks. Its own comment admits that the null check done in the other branch is missing here. A DocumentWindow can be added to UIEnvironment.Windows with a null control and receive its control only later. If that window is the active one in the surviving group, the call throws. The same applies where a window is activated and focus is requested through mci.Window.Control.Focus(). In both places I'll make focusing conditional, so that a missing active window or a missing control means no focus is given. The alternative is to refuse windows without controls, but documents are legitimately created that way and filled in later, so skipping focus is the right behaviour.

The constructor subscribes to UIEnvironment.ActiveRibbonTabChanged, to VisualStyle.ThemeChanged and to Windows.Removed. These are static sources, so they keep the manager alive and keep calling into it after disposal. I'll override Dispose(bool) and unsubscribe from all three when disposing, then call the base. Removing a freshly constructed delegate works because delegate equality compares target and method. I should still check the constructor to confirm that the handler names match exactly.

ShowNotificationArea overwrites _notificationArea and sets up a new close button. A bar that is already showing is dropped without going through its close path, so its button stays around. The simplest fix is to call the existing CloseNotificationArea before building the new info. That assumes the routine does nothing when no bar is showing, and I need to confirm that before relying on it.

In the notification-bar paint code, either the highlight brush from Draw.GetControlHighlightBrush or the pale yellow SolidBrush, plus the grey border Pen, is created on every paint and left for the finalizer. Paint runs often, so GDI handles pile up. Wrapping each one in a using block is the fix. The highlight brush is a newly made gradient, not a cached one, which the other drawing code in the project also treats as disposable, so disposing it is correct. Shared objects such as ThemeColors.BorderPen must not be disposed. The other controls in the framework get the same cleanup, but that work belongs to them.

A test should add a document window with a null control and then add a second window. It should move the second window into a new vertical tab group and close it, so that the group it leaves is removed and focus goes to the control-less window. Nothing should throw. Then it assigns a TextBox as the first window's control and asserts that WindowManager.WindowFromControl maps the box back to the window, and that the box is parented to that window's group. Disposal and repeated ShowNotificationArea calls would be worth covering too, if the test harness makes that practical.